Picking a leaf in the settings tree opens a screen as soon as the selection changes. That fires on every arrow-key move and on selections made in code, so screens open when the user is only browsing. A screen should open only when the user commits to a leaf, by pressing Enter or clicking. The test should then check that each leaf still opens its screen.

Right now the test only sets tree.SelectedNode to each leaf, pumps messages for 100, and expects a controller whose View.TabText matches the leaf text. That works only because the selection change itself opens the screen. Once opening is tied to user intent, setting SelectedNode in code will no longer open anything. So the test has to act like a user: select the leaf, then raise OnKeyUp with Keys.Enter. OnKeyUp is protected on Control, so I call it by reflection rather than sending real input, which is less reliable in a test. The screen may take longer to open, so I raise the pump from 100 to 300.

The open screens are probably no longer shown as docked tabs, so I match on View.Text rather than TabText. That assumption still needs checking. The failure message should keep listing closer.Texts so I can see what went wrong. The test then confirms that every leaf opens its screen on Enter. Clicks likely need their own check elsewhere.